The BatchHandler constructor's optional parameters have been renamed across the project, so the close/resolution update process no longer compiles. It still passes the old argument names, trackingSkip and trackingCount. It should build against the current signature and keep leaving both optional values at their defaults.

Right now the close-resolution process builds its _closeBatcher with named arguments trackingSkip: null and trackingCount: null. BatchHandler's parameter names have been unified; other call sites now use stage, handlerName, connection, retryHandler, and batchSize in place of blockSize. The old names no longer resolve, so this call fails to compile. From other callers I can see batchSize exists. maxTaskCount is probably the other optional parameter, but I still need to check that against the constructor. Both values here are explicitly null, which presumably means "use the handler's default". Passing null again under the new names keeps that behaviour. I could drop the two arguments entirely. Keeping them explicit mirrors the existing intent and keeps the call readable.

The positional arguments (Stage, the label string, target, HandleRetryExecution) stay unchanged. The BatchCompleted handler wiring is untouched. I still need to confirm that the null defaults inside BatchHandler behave as the old ones did. A build of the project is the main check. A test could assert that this batcher still uses the default batch size and task count.